The Bars.Online readers don't build. Several spell BarsJsonKind members in ways the enum probably doesn't declare (Text, Bool, NUMBER, OBJECT, STRING). The officer reader also reaches for a blank-string helper it can't use. The project needs to compile again without changing how any JSON is read.

Here, Strings maps each array item by comparing item.kind with BarsJsonKind.Text. The neighbouring readers use Bool, NUMBER, OBJECT and STRING, while an unchanged line elsewhere already uses BarsJsonKind.String. So the enum most likely declares String, Number, Boolean and Object, and the other spellings are the compile errors. I'll use those canonical names everywhere rather than adding alias members to the enum, which would leave two names per kind. Separately, the officer reader calls BarsLiveLifeReader.Blank. The Blank in this class, probably BarsCareerReader, is private, so I'm making it internal and pointing those calls at it instead of copying the helper a third time.

Behaviour should stay the same. Blank follows BarsOnlineContract.KotlinWhitespace, not char.IsWhiteSpace. It returns true for an empty string and throws on null, and the officer callers pass Text results, which I should confirm are never null. Tests should check that a string array holding strings and numbers yields both as text. They should also cover Blank on empty, Kotlin-whitespace and ordinary strings.